New documents can get sequence numbers that repeat existing ones. The first number a new document gets follows the document count. If earlier documents were deleted and left gaps, that number can already be in use. New documents should always be numbered after the highest sequence number already present, so numbers stay unique.

The create method keeps a per-instance counter, _lastSequenceNumber. When that counter is zero it seeds it from Documents.Count, then pre-increments it and assigns the result to the new document before adding it to the "Documents" relation. The count only equals the highest number when numbering has no gaps. With documents numbered 1, 3 and 5 the count is 3, so the new document gets 4 and the one after that gets 5, which collides. I plan to keep the lazy counter and its zero check, and seed it from the largest SequenceNumber among the existing documents instead of the count. If every existing number is zero, or the list is empty, the first new document gets 1 and the scan does not run again, as before.

The attachment and interchange create methods have the same count-plus-one pattern. They have no counter, so there I scan for the maximum and add one each time. A test should load documents with gapped numbers, insert two, and check that they get max+1 and max+2.